After logging in, the player lands on the HUD, but the city map is never laid out. The tech/skill level table, the skill collection and the skill fragments are never set up either. Buildings, research and hero skills cannot be used or tested after a fresh login. The login should leave a working city and these game systems ready.

Today the login completion path clears isGoBackLogin, closes the "login" dialog and opens the HUD, and that is all. Nothing builds the tech upgrade mapper, initialises LTSkillManager or FragmentManager, or lays out the city map. The pushes that arrive right after login, such as the items and the hero skills push, therefore land on systems that were never prepared. The city tests expect CityMapManager.instance to exist once the HUD is open.

I'll set up the data-side managers before opening the HUD, so the HUD and the pushes find them ready. I'll clear fragmentList after FragmentManager.Initialize so the login's item push fills it fresh. The mapper is also built in CityMapManager.Initalize, so building it early is probably harmless, but I should check that calling it twice is fine. After the HUD opens, I'll instantiate the cityMap prefab only when no CityMapManager instance exists, so a relogin doesn't create a second one, and then call Initalize(null). The tests should check that the map exists after login and that the skill points push fills in.